The node display and naming code compares unit base codes against bare numbers like 86434 and 86486 in several places. Nobody reading it can tell which hardware those numbers mean, and a typo in one copy would go unnoticed. These checks should use the project's named unit base code values so the intent is clear and every check refers to the same definition. Behaviour must stay exactly the same.

Right now the display-name code treats a unit specially when `u.BaseCodeNumber()` returns 86434 or 86486: it appends " at " plus `u.DiscoveryAddress()` to the model name. Three more places check for 86434 together with `DisplayOption() == 11` and `FirmwareStep() == 2`, and then work from `Data.Parent.LeftMost()`. The same magic number appears four times with nothing to explain it. The project already has a `UnitBaseCodeTypes` enumeration. In it, 86434 is probably `N10D10` and 86486 is `A100G`. Before I swap them in, I need to check that those members really have those integer values, because a wrong mapping would quietly change which units get the special handling.

`BaseCodeNumber()` returns an int, so I compare against `(int)UnitBaseCodeTypes.X`. Changing the method's return type would reach well beyond this file. I'm leaving the other literals, display option 11 and firmware step 2, as they are. Nothing in these lines suggests there is an enum for them, and inventing one here would go beyond this cleanup. Since the enum already exists, no other files need to change. A test should confirm that a unit with base code 86434 or 86486 still gets the "at address" suffix and other units don't. It should also confirm that the 86434 / option 11 / step 2 combination still takes the parent-entity path.